The video window position setting offers "Auto", but it does nothing automatic: it always puts the window in the top right corner. Users have no way to tell that from the option's name. The option should say plainly that it means top right. Separately, some HUD notifications point at nothing to open. Callers should be able to raise them without passing a target.

Today the video window layout works out two flags, right and top, from PhoneConfig.VideoWindowPos. Auto turns both on, BottomRight turns on only right, TopLeft turns on only top, and any other value falls to bottom left. The flags then set the anchor and pivot of videoWin. So Auto is really top right under another name. The fix is to name the enum value TopRight, probably in PhoneConfig, and test for it where the code now tests for Auto. I would rather rename it than keep Auto and document it. A label that hides a fixed corner is the whole complaint, and the comment already has to explain what Auto turns into. The anchor logic itself stays as it is. I also need to check how a saved config that still holds "Auto" loads. If the config binding cannot parse it, the user probably ends up with the default or an error. It may need a migration, or the default should become TopRight. Every other reference to Auto needs updating too.

For ShowHud, I give the target parameter a default of null so that notifications with nothing to open can leave it out. I still need to confirm that the card's click handling copes with a null Target and does not try to navigate. A test should check that all four positions give the expected anchors, and that a HUD card shown with no target can be clicked harmlessly.